The Facebook dialog invite mishandles the invite allowance. When none is set, completing an invite writes a "max_invite_times" value that was never configured. When the allowance is already spent, the callback fires twice and the invite may still pay out. An exhausted allowance should answer once and pay nothing, and an absent one should stay absent.

Today InteractiveInvite's result handler reads maxProfitLOsTime. When that value is present and equal to 0, it calls cb(0) but does not return. Execution then falls through: it parses the recipient ids, computes recordTime and coinsAdd, calls LocalStorageHelper.UpdateMiscIntConf("max_invite_times", recordTime) and modifyUserChip. So a spent allowance reports twice, probably pays too, and rewrites the setting. When no allowance exists, the unconditional write stores one anyway. That changes the behaviour of every later invite.

I'll add an early return right after cb(0). I'll also guard the store so it only runs when maxProfitLOsTime is non-null. This is less intrusive than restructuring the whole branch. It leaves the null path's payout logic as it is, apart from the stored value. The test should cover both paths. First, an invite with no allowance must leave GetMiscIntConf("max_invite_times") null. Second, after setting the allowance to 0, an invite must leave Chips unchanged. Across the two invites, the callbacks should run exactly twice in total, one per invite.